Two behaviours of a new adventure are not pinned down by tests, and both can break without anyone noticing.

First, co-op character creation on a single machine should put input on the slot-selection map (not the default map) as soon as creation opens. Only Back and Randomize should be navigable, and the co-op join prompt should stay visible until all three slots are claimed.

Second, the "last chaos" and "quest has failed" messages received from another client should read with the adventure's own wording. They should not be empty, and they should not use someone else's text.

Both matter for online and couch-co-op play.

The new-game tests already drive the title screen through the shell. An existing test marks a slot ready with "Slot2/m_CreateUIPrefab(Clone) SetReady true". It then checks that m_EnterFahrulButton appears and that the randomize-party button is no longer interactable. Nothing covers what happens the moment co-op creation opens, though. Which input map is live, which selectables are navigable and when the co-op prompt disappears are all unguarded. The text sent between clients for the chaos and quest-failed events is also unguarded.

For co-op, I drive the whole flow through the shell. I reset with OnPrepareToDie, open the start page and game config, set the game type to 1 and click create. Then I fake the lobby and room joins and open ShowCreateCharacterMC, with small waits between steps. Driving the real path matters more than calling one method directly, because map switching probably happens somewhere along it. To see the map changes I subscribe to Application.logMessageReceived and compare only the lines that start with "Rewired". Comparing the exact ordered sequence, "maps Default disabled" then "maps SelectSlot enabled", pins both which maps change and that nothing else toggles. I unsubscribe in a finally block so a failing command cannot leave a handler attached for later tests.

Next I assert on m_CreateCharacterRoot. Its m_Selectables should be exactly m_BackButton then m_RandomizeButton, and m_CoopButtons should be active. I then claim slots 0, 1 and 2 with "TryClaimNextSlot" for the local PhotonNetwork.player.ID on "Controller 0". After each claim the prompt should still be up for the first two and hidden after the third. The boundary case is the last claim: the prompt must go away exactly when the final slot fills, not one early. Afterwards m_CreateUIs should hold three entries. I call PhotonNetwork.Disconnect at the end so the faked room does not leak into other tests. Whether the production code already behaves this way still needs a look. If the map switch or the prompt hiding is wrong, that code changes along with the test.

For the texts, I build OnlineText instances of types LastChaos and QuestHasFailed with null payloads and pass them through OnlineText.Serialize and OnlineText.Deserialize. This stands in for a message from another client. I then compare GetText against the adventure's two sentences as one ordered sequence. A null payload is the edge worth covering, since these messages carry no arguments. If deserialization or text lookup depends on payload data, it will show up here.

Both tests start from Scene.Title. They need a System.Collections.Generic import for the log list.